Nothing in the tests checks that the stats window's zoom menu reaches the screens. Picking a zoom level should set every zooming screen in the left column to that level, while the notes screen stays unaffected. A regression here would otherwise go unnoticed.

The existing test opens the stats window and waits until every screen in both the left and right table layouts reports IsReady. It then prints a PDF and compares it with the print preview. It never uses the window's zoom menu, so a break between that menu and the screens' Zoom property would pass silently. I want to drive the real menu, not set Zoom directly, because the menu wiring is the part that can break. So I fetch the private _tsmiZoom field through reflection and call PerformClick on its "x200" entry on the UI thread.

After the click I collect Zoom from each StatScreen in _tableLayoutLeft, skipping StatScreen_Notes because notes do not zoom. I assert there are exactly five of them and that each is 200. The count guards against the check passing vacuously on an empty set. I run this after the load wait so the screens exist, and before printing. The zoom change probably also affects the printed output, which the later PDF checks still need a look against.